The names of the instance completion requirements say the opposite of what they do. ParentIsComplete marks a child that must finish before its parent can complete. ChildIsComplete marks a child that is closed along with its parent, so the parent finishes first. There are also two separate "no tie" members, This and none, which makes the model harder to follow. Anyone reading the completion rules or writing a requirement value misreads them. Please rename the requirements so each one states which side finishes first, and use a single "no dependencies" value.

The completion logic in this service branches on InstanceCompletionReqs in several places. When an instance completes and its requirement is ParentIsComplete, the parent is loaded. The parent is completed as well if it is still pending and its own rules are now met. Children whose requirement is ChildIsComplete are closed together with the completing instance. Before an instance may complete, every ParentIsComplete child must already be Completed. An instance marked ChildIsComplete may complete only once its parent is Completed. The pending-dependency listing uses the same two checks. Linking a child stores This as its requirement. Elsewhere, a null requirement becomes none.

The behaviour is coherent, but the names invert it. ParentIsComplete really means "the child completes first, then the parent". ChildIsComplete really means "the parent completes first and takes the child with it". I want names that describe ordering directly: CHILD_FIRST for the former and PARENT_FIRST for the latter. This and none both express the absence of a tie, so I fold them into one member, NO_DEPENDENCIES. I could keep the old members as aliases with equal values, or add only comments. Aliases would keep two vocabularies alive, and Enum.ToString would pick one of them arbitrarily when values are written out. That would make the stored text unpredictable. A clean rename avoids that.

Every comparison in this file keeps its exact meaning. Each ParentIsComplete check becomes CHILD_FIRST and each ChildIsComplete check becomes PARENT_FIRST. The linked-child parameter writes NO_DEPENDENCIES.ToString(). The explanatory comment about children closed with their parent should name PARENT_FIRST. The comment on the link parameter still says "This", so it probably needs rewording too. The instance-creation code that defaults a null requirement to none must switch to NO_DEPENDENCIES.

The awkward edge is persisted text. The requirement is stored as a string through ToString(). On creation it is read back with Enum.Parse, which matches member names exactly and throws on anything else. Rows already holding "ParentIsComplete", "ChildIsComplete", "This" or "none" will probably fail to load after the rename. The same goes for any caller that still posts an old name. That needs a look, and probably a data update that maps the old strings to the new ones. Any other code that reads the column, and any client sending requirement names, also needs checking. The see_relatives handling is untouched.

Tests should pin down the orderings under the new names. A CHILD_FIRST child that is not Completed blocks its parent from completing. Completing the last such child completes a pending parent whose rules are met. A PARENT_FIRST child cannot complete while its parent is open, and it is closed when the parent completes. A newly linked child carries NO_DEPENDENCIES. A null requirement on creation also yields NO_DEPENDENCIES. An unknown name still makes Enum.Parse throw before anything is written.